One data-access source file in the ComSuite.Interface.Db namespace imports a long list of framework namespaces it does not use: enums, icons, menus, GUI controls, grids, search, templates, SQL providers, translators and events. It also imports both SAPbouiCOM and System.Data, which leaves the short name DataTable ambiguous between the two. The file should import only what it needs, and DataTable should clearly mean the System.Data type. That keeps the Db layer free of GUI and provider dependencies and lets it build reliably as the framework around it changes.

The file's import block pulls in most of the framework: Framework.Enums, Common.Interface.Ex, Icons, Menus.Form, the whole Gui family (Control, Criteria, Grid, Search, Template), the SQLProvider namespaces including the B1I SmallDB one, the Translator namespaces and General.Events. A database-access class in ComSuite.Interface.Db should not need any of these. I will check that no type in the body resolves through them, but I expect none does. Keeping them ties this file to GUI and provider code, and a rename or move in any of those namespaces would break its build for no reason. The other Db classes in this layer, such as the OITM one, import only the interface, Do, Db, common-interface, General.Helper and System namespaces, so trimming this file matches that pattern.

The second problem is DataTable. SAPbouiCOM has its own DataTable, and System.Data is imported as well, so an unqualified DataTable in this file is ambiguous. I could drop the SAPbouiCOM import, but the file probably still uses other SAPbouiCOM types. I could also qualify every DataTable by hand, but that is noisy and easy to miss in new code. A single alias that binds DataTable to System.Data.DataTable fixes it in one place and keeps both imports. The cost is that any place that really means the UI API table has to write SAPbouiCOM.DataTable in full, so I need to look for such uses.

To verify, I will build the project with no new unresolved-type errors and no ambiguity warnings for this file. A test that calls one of the class's query methods should then confirm that the table returned or filled is a System.Data.DataTable, as before.